Several view models keep the record the user last worked on in a field whose name, kJ6ND3K0MW, says nothing about what it holds. The same goes for other fields, such as the list of active filter texts and the completion-time range in the declaration query. This makes the confirm, query and submit flows hard to read and review. I want these fields to have descriptive names that say what they hold. Nothing the user sees should change: the same record is used, the same messages are sent, and the same dialogs open.

In this view model, kJ6ND3K0MW holds the record that the commands act on. The confirm and query commands work the same way. If SelectedDataItem is non-null, they copy it into the field, so the previously used item stays in use when nothing is selected now. If the field is still null, the confirm command returns, and the query command simply does not start its background task, NYISFrFJ5f. Later, the field supplies WDDID, MSG_TYPE and WDDH to the webCommAdd message. Its WDDID goes to DQUploadSbData with either the changluSp or the MDTQuery upload type, and the record is handed to WinConfirmDeclarationViewModel as its SelectedDataItem. The logic is fine. The name is the only problem: nothing tells a reader that this is the current record.

I'm renaming it to currentRecord, which matches what it is: the record currently being acted on, which may outlive the selection. I considered dropping the field and reading SelectedDataItem directly, since most uses follow a copy from it. That would lose the fallback to the earlier item, which the comments describe as intended. The background task also reads the field after the command returns, by which time the selection may have changed. I also considered turning it into a property, but that adds nothing and could affect anything that reflects over members. A plain field rename keeps every read and write exactly where it is.

The same field name appears in other view models: the declaration-progress one that calls Zhuan_ZSSB and XtaiUploadMXToJaldaza, and the submission and cancellation one that formats YcsblshNo into its prompts. So it is probably declared once in a shared base view model. I need to find that declaration and rename it there, and update every subclass in the same pass, or the build breaks. While I'm at it, I'll give the query view model's fields readable names too: d2noLWxQeF becomes filterTexts and KNtod6w0qr becomes completionTimeRange. I still need to search for any string-based references to the old names, in XAML or reflection, though since these are fields rather than properties, bindings to them are unlikely.

The edge cases all concern preserving behavior. A null SelectedDataItem must still leave the earlier record in place. Both being null must still return early in the confirm command and skip the task in the query command. The MSG_TYPE comparison must remain an exact match on "changluSp", with every other value, null included, going to MDTQuery. I won't touch the threading: the task started through Task.Factory.StartNew reads the same field as before, so any race there is no better or worse than today.

Tests should pin down the observable behavior rather than the name. With a selected item, the confirm dialog's view model receives that item. With no selection after an earlier one, it receives the earlier item. With neither, no dialog opens and no task starts. The message fields RandomNum, MsgType and Wddh should carry the record's WDDID, MSG_TYPE and WDDH, and the upload type should follow MSG_TYPE as described. Beyond that, a clean build of every derived view model is the main check that no reference was missed.